When the server sends a large batch of messages to a client, the send can fail with a WouldBlock socket error once the socket's outgoing buffer fills. The connection then drops or the data never arrives. Large sends from the server should go through reliably, with each chunk waiting for room in the buffer instead of failing.

The send loop writes the package stream in chunks. It caps the number of Send calls at length divided by SocketParam.SEND_SAFE_VALUE, plus one, so a socket that keeps taking partial writes cannot loop forever. Each pass reads the remaining bytes into tempSendBuffer and calls handlerSocket.Send directly, then does a zero-length send whose result is unused. Accepted sockets are non-blocking, so when the kernel send buffer is full, Send throws WouldBlock rather than waiting. Bigger payloads, like the ones the new loopback tests push through a 1 MB buffer, probably hit this.

I'll call handlerSocket.Poll with SelectMode.SelectWrite before each Send, using SocketParam.SOCKET_TIME_OUT * 1000 as the timeout in microseconds. That waits for writability without switching the socket to blocking mode, which other code may depend on. The Poll result is ignored, so after a timeout Send still runs and may throw, which the surrounding handling presumably deals with. The iteration cap stays as it is. I'll also trim the worked example out of the cap comment. A test should send a large message from server to client over loopback and check that all of it arrives intact.